The trip list test only checks a morning pickup time ("9:15 AM"). Nothing shows that afternoon pickups appear in 12-hour form with PM. The test should cover an afternoon time so a regression in hour conversion or the AM/PM suffix gets caught.

ListShowsTheDriversTripsForToday calls LoggedIn() with default seed data. It asserts on the "ASSIGNED TODAY" page, passenger and status labels, a "9:15 AM" time label and an address, and that other drivers' passengers such as MORGAN LEE and AVERY KING are absent. A morning time formats the same under several wrong conversions, so it doesn't exercise the afternoon half of the 12-hour rendering. LoggedIn probably accepts a seed-mutation callback. I would use that to set Trips[2].PickupTime to "13:05" for this test only, instead of editing the shared seed that other tests may depend on.

I'm assuming the trip at index 2 belongs to the logged-in driver and is dated today, so it appears in the list. That still needs checking against the seed. "13:05" is a useful pick because it needs the hour shifted down by 12, the PM suffix, and the leading zero on the minutes kept. The test should assert "[Label] 1:05 PM" is present, next to the existing 9:15 AM check.